The USB HID watchdog disconnects the printer during long, healthy print jobs. It counts every second that the "writing" flag is set and closes the device once that count exceeds 20. A job made of many back-to-back sends keeps the flag set the whole time, so it gets killed even though data is flowing. The device should be closed only when one send is actually stuck. Separately, enumerating device paths corrupts or crashes the pointer arithmetic on 64-bit processes, so device discovery must work on x64 too.

Today ActionFunc loops once a second. Whenever writingwj is true it increments timoutbyts, otherwise it resets it, and once timoutbyts exceeds 20 it closes the device. SendData increments sendCount and sets writingwj at the start of each exchange. Nothing in the watchdog looks at sendCount, so a long series of sends keeps writingwj set and adds up time across all of them. That is the false timeout.

My fix is to keep the watchdog's last observed sendCount in a local, lastSendCount. A second only counts as stuck when writingwj is set and sendCount has not changed since the previous tick. Otherwise timoutbyts resets, and lastSendCount updates every iteration. I prefer this to clearing writingwj between sends because the flag is meant to cover the whole exchange, and other code may depend on that, which I would still check. It is also less invasive than adding timestamps. One edge case: a single send that really blocks still trips after more than 20 unchanged ticks. Another: sendCount may be read without synchronization. For a loose watchdog a stale read only delays the reset by a tick. I'll update the comment in SendData to match.

Separately, the detail-path code casts detailDataBuffer to int before adding 4. That throws an OverflowException on 64-bit when the address does not fit in an int. I'll use ToInt64 and build a new IntPtr instead. A test should confirm that repeated sends lasting past 20 seconds in total don't close the device, while one blocked Write still does.